Several background tasks and pages use throwaway or misspelled local variable names. Examples are builder1, optionsBuilder1, builderFM, mandans, reponse, aState, calender and mailTemplates10. These make the tenant and system database setup hard to read and search. The names should say what each variable holds, and behaviour should stay the same.

In NullableDateTimeToNullDbConverter, the loop that runs until stoppingToken is cancelled builds a DbContextOptionsBuilder<FpSystemContext> called builder1. It configures it with UseSqlServer from the "FpSystemContext" connection string and passes builder1.Options into a new FpSystemContext inside a using block. The name builder1 says nothing about its role. I am renaming it optionsBuilder. This is the only options builder in that scope, so nothing more specific is needed. The behaviour inside the try block stays exactly as it is.

The same pattern shows up elsewhere. In the FleetSync task and MailTask, optionsBuilder1 and builderFM become tenantOptionsBuilder. Those builders target Flottenmanager001Context through TenantContextTemplate, and the name separates them from the system builder. The other renames fix spelling or throwaway names: mandans, reponse, aState, calender and mailTemplates10. These are all local variables, so there are no callers to update. A test can't observe any of this. A clean build and the existing task runs should behave as before.